Every static data table keeps its own copy of the same row lookup. That lookup scans the rows for the one whose column 0 equals a number and returns that row copied into 99 slots, all null when nothing matches. It appears in the weapon tables, the area table, and the class and job tables. Each placeholder table is also built by its own loop helper. I want a single shared row lookup that every table uses, and compact table definitions with the same contents. Behaviour must not change, and the copies should not be able to drift apart.

Today WeaponData has a private getWeaponData(table, weapon_no) that allocates a 99-slot array, walks the table, int.Parses column 0 and copies the first matching row in. StageData.getAreaData repeats that loop inline over area_data. JobClassData has its own private getData doing the same for class_data and job_data. The weapon, area, stage, class, job, medal and enemy tables are each filled by a private makeXxxData(count) helper. Each helper allocates a jagged array and fills it in a for loop, and its only purpose is to feed one static field.

I'll promote the weapon lookup to a public WeaponData.getRow(table, no) rather than add a new utility class. It already exists and needs no new file. Its doc comment will say that the area, class and job tables use it too. getAreaData, getClassData and getJobData then become one-line delegations, and JobClassData's getData goes away. The three weapon accessors call getRow under its new name. I keep the exact semantics: first match wins, and the result is a fresh 99-slot copy, so callers can't mutate the table. A miss such as -1 for "no weapon" yields all nulls. Rows shorter than 99 leave the trailing slots null, as before. A column 0 that doesn't parse would throw as it does now. All placeholder rows hold numeric strings, so that shouldn't arise.

For construction, each make-helper becomes Enumerable.Range(0, count).Select(...).ToArray() written straight into the field initializer or return. Each file that does this needs using System.Linq, which the weapon file probably already has or needs added. The row contents must stay identical column for column. Area kind is "6" for 41, 44 and 49 and "0" otherwise. A stage row maps i to area i. The class job column is 0 for class 0 and 2c+1 otherwise. The enemy weapon ids use the same modulo values as before. The weapon builder's loop body moves unchanged into the lambda.

A test should compare each table's length and every cell against the values the old loops produced. It should also check that getRow returns a 99-length array holding a copy of the matching row, with later slots null. It should return all nulls for an absent key such as -1, and writing into the result must not change the source table. Spot checks on getAreaData(41) column 15, getClassData(0) and getJobData(19) would catch any delegation mistakes.